The title screen's skeleton model always shows its default colours. Enemies in a level are tinted by the chosen difficulty, so the title skeleton looks out of step with them. It should take the same difficulty tint, so the title reflects the selected difficulty.

Right now BEnemy tints itself when it starts up. It bumps MovementSpeed by twice the difficulty and then runs through its own child Renderers. It skips the base skeleton mesh and anything whose name contains "sword", "staff" or "shield". That loop is tied to the enemy's own gameObject, so nothing else can reuse it. The title skeleton is not an enemy and should not get BEnemy's speed logic. I could copy the loop into the title code, but then the name filters and colours would drift apart over time.

So I'll move the loop into a public static ChangeColour that takes the GameObject to tint. BEnemy will call it on itself, and the title skeleton's behaviour can call it on its own model. The enemy's behaviour and the filter conditions stay exactly the same. A test should check two things. First, a title skeleton holding a sword ends up tinted in the same way as an enemy at the same difficulty. Second, the excluded parts keep their original colour.